Under Mono, the tray menu item that should bring the minimized window back does not work: the window flashes and hides again. Separately, the Button15 button does nothing, so the history folders of the destination are never listed. Both should work.

Today exitTasktray sets Me.Visible = True and then, if the window is minimized, sets WindowState to Normal. Under Mono, making the minimized window visible raises Resize while WindowState still reads Minimized. Form1_Resize then treats this as a minimize and hides the form again, so the restore never holds. I could add a flag that Form1_Resize checks, but the simpler fix is to detach the handler with RemoveHandler before showing and restoring, and reattach it with AddHandler afterwards. The handler stays off only until the window is Normal, so later minimizes still go to the tray.

Button15_Click has no Handles clause, so clicking the button never reaches it. I am adding Handles Button15.Click to wire it up. Tests should check two things. First, minimizing hides the form and shows NotifyIcon1, and the tray's show item leaves the form visible and in Normal state. Second, Button15 lists only the numeric history generations, and it reports a missing folder.